Coffers pile up but can never be spent. When a player with Coffers reaches the Buy phase, nothing offers to turn them into coins, so a player holding two Coffers and three coins still can't afford a five-cost card. At the start of the Buy phase a player who has Coffers should be asked how many to spend, from all of them down to none. Each one spent adds one coin and leaves the pool.

Right now the buy phase plays treasures, sets Phase to Buy and goes straight into the while (Buys > 0) loop of buy choices, so Coffers only ever grows. I want a single prompt right after the phase switch, asked only when Coffers > 0, so nobody without Coffers sees an extra question. The options run from Coffers down to 0 and are built with invariant culture. I take the chosen count away from Coffers, add it to Currency as plain coins, and send a "spends ... Coffers" message. I could prompt before every buy instead, but one question at the start is simpler and enough for now.

This breaks existing tests that queue answers by order. The Merchant Guild test reaches its Buy phase with Coffers from the earlier plays, so it now meets the new question before its buy answers. It needs a "0" answer inserted there. The new test plays Candlestick Maker with three Coppers. It should check that the question offers exactly "2", "1", "0". Spending 2 should let it buy a cost-5 card and leave 0 Coffers. Spending 0 should buy a cost-3 card and keep 2. Taking the first buy option probably picks the priciest affordable card, which is what makes cost a fair check on coins.